Several app services total decimal amounts by hand: they load the projected amounts into memory and sum them there, because SQLite cannot sum decimals. The same load-then-sum expression, with its explanation nowhere stated, appears in the pay-structure, annual-cost, salary and referral services. Totals and estimates must keep returning the same values. The workaround should live in one place, with a single stated reason.

Right now StaffPayStructuresAppService computes GetSummaryAsync by projecting AnnualAmount, calling ToListAsync and then Sum. GetEstimatedAnnualPayAmountAsync does the same with PayStructurePayUnits amounts and multiplies the result by Months. The annual-cost, salary and referral services repeat this pattern. The in-memory sum is intentional, since SQLite cannot sum decimals, but nothing says so at the call sites. Someone may well "optimize" one of them into a server-side SumAsync and break it on SQLite. I'll put a protected static SumAsync(IQueryable<decimal>) on the SchoolAppService base, documented with that reason, and have every site call it. The file then no longer needs the Microsoft.EntityFrameworkCore using. I'm choosing a base-class helper over per-file local functions because all of these services already derive from that base and share Db. Extending IQueryable globally would invite use outside the app services.

Behaviour shouldn't change. An empty set still sums to zero, as the in-memory Sum did before. In the estimate, Months multiplies the awaited total as before. Tests should pin down the summary total over filtered rows, the zero result when nothing matches, and months times the unit sum, and they should run against SQLite so the decimal limitation is actually exercised.